A test-support helper in the Ui module closes modal dialogs and records what each one showed. It uses a redundant null-conditional on a reflected field even though the surrounding If already rules out Nothing. This is a cleanup so the code reads plainly and doesn't suggest a null case that can't happen.

The loop over Application.OpenForms picks out modal forms that haven't been answered yet. It looks up a private instance field named msgbox_text through reflection and adds a label to seen. If the field lookup returns Nothing, the label is the form type's FullName. Otherwise it is CStr of the field's value. That second branch is only reached when text is not Nothing, yet it still calls text?.GetValue(f). The null-conditional is dead weight, and it misleads readers into thinking text might be Nothing there.

I'll drop the ?. and call text.GetValue(f) directly. This doesn't change behaviour, because the guard comes from If(text Is Nothing, ...), and If only evaluates the chosen branch. A field that exists but holds Nothing still goes through CStr as before. No test needs to change. Existing dialog-answering tests should still record the same entries in seen. This fits with other tidying happening alongside it, such as removing an unused Imports in the login tests.